The absence-management tests skip the real buttons because those buttons open confirmation and result message boxes. The save tests rebuild the absence list, the comporto and the pay split by hand. The delete tests run their own DELETE statements. So the tests exercise a copy of the save and delete logic rather than what a user triggers, and they can pass while the actual click handlers are broken. I want these tests to click Save and Delete, answer each box as a user would, and fail if an unexpected box appears. I also want coverage for modifying the last event.

Today the save path in these tests is a reconstruction. `Salva` takes a list of `AssenzaDTO` that each test builds itself. For a continuation the test also marks the last row "U", clears `IsAssenzaUnica`, sets `IsProseguimento` and carries `DataInizioTotale` and `DurataTotale` across. `Salva` then calls `CalcoloDelComporto` and `CalcolaTrattamentoEconomico`, forces `Action` to "RIEPILOGO" and invokes `GesioneDb` by reflection. The delete test goes further and issues its own DELETE on `m_id_ultima_assenza`. Every one of these steps duplicates what `Button1_Click` and `Button3_Click` are meant to do. If the form's own list building or continuation logic drifts, the tests keep passing against the copy.

The tests were written this way because both buttons show a confirmation MsgBox before doing anything, and a result box afterwards. A `PerformClick` from a test would block on the first box. The workaround was to start "past" the box by hand. The real fix is a way to answer those boxes from the test itself.

I can do this without touching the forms. A shared helper can start a WinForms `Timer` and then run the click. While the modal box is up, its message loop probably keeps dispatching ticks on the same thread. Each tick looks through `Application.OpenForms` for an open `MessageBoxForm` whose `DialogResult` is still `None`, and sets the next scripted answer, which closes it. If more boxes appear than answers were given, the extra ones get No. Afterwards the helper asserts that the number of boxes answered equals the number of answers supplied, so an unexpected or missing box fails the test instead of hanging it.

The alternative would be injecting a confirmation hook into the forms. That means changing production code only to serve tests, and it would hide the real MsgBox calls. I prefer to leave the forms alone.

With that helper, `Salva` shrinks to clicking `Button1` and answering Yes, then OK. The hand-built lists go away, and so does `Codice`. `Nuova` may end up unused, so I need to check it. Delete becomes a click on `Button3` with the same two answers. Because the save now runs as the user would, the form moves on to the summary by itself. Rather than reopening it through the summary menu item, the test should take the open form and assert that `Action` is "RIEPILOGO" before checking the grid. The data test in the other file has the same shortcut, a raw DELETE of rows before 2019-03-01. It should click its `Button1` instead and check that the form disposes itself. That also means dropping the manual `Dispose` call there. The pre-2013 test keeps setting `TextBox2` to "2" and should still find `Pagati_100` 4 and `Pagati_50` 2 through the real path.

A new test should cover modifying the last event, in two parts. First, an event from 2012 with three paid days is seeded. Opening modify on it must be refused: one box, answered OK, and the form's `Action` must not become "MODIFICA". Second, an 11-day event in January 2024 is seeded. Modify must load "11" into `TextBox1`. Then I move `DateTimePicker2` to 2024-01-31 and save. I should find two rows, with the second running from 1/10 to 1/31, 22 days long, 22 paid at 100 and a total payable of 214. That pins down that modifying recomputes the paid days rather than keeping the old count.